When a workbook is opened for exclusive read-write, the file is read and then released, and the save later writes back by path. Another process can change the file in between, and its edit is silently overwritten. The file should stay locked from load until the caller is finished, so that an add-column, add-row or update edit cannot lose anyone else's changes.

Right now the XlmlDocument getter opens the file through OpenFile, loads the XDocument inside a using block and closes the stream at once. Save then calls XDocument.Save(WorkbookPath), which opens the file again. Whatever sharing mode OpenFile probably uses for _exclusiveReadWrite only lasts while the document is loading. A second writer can edit the file before our save, and we then overwrite its work. I need to hold the stream for the lifetime of the workbook. When _exclusiveReadWrite is set, I keep the opened stream in a field instead of disposing it, and Save writes through that same stream. The non-exclusive path stays as it is: a short read, then a save by path. Reopening by path on save would reopen the gap, so writing to the held handle is the only way to close it.

In Save I truncate with SetLength(0) first, so a shorter document leaves no trailing bytes from the old content. Load has left the position at the end, and truncating should bring the position back to zero. I flush after writing. Because the handle now outlives a method call, the class has to implement IDisposable, and Dispose releases the stream. Dispose must do nothing if the document was never loaded. AddColumn, AddRow and InsertIntoExistingRow need to wrap the workbook in using. Tests should check two things: a second open for writing fails while a workbook is held, and a save that shrinks the file leaves well-formed XML.